The data communication code in the Trader instruments domain no longer resolves the derived, future and option instrument metadata types unambiguously. It should build again and keep using the Trader domain's own metadata types, not same-named types from another namespace it imports.

This file already imports QUAREVIA.Trader.Domain.Instruments.Data.Metadata and several other namespaces. It also aliases InstrumentType to the Market enum, which shows that name clashes between the Market and Trader metadata namespaces have come up here before. My guess is that one of the other imported namespaces now declares its own DerivedInstrumentMetadata, FutureInstrumentMetadata and OptionInstrumentMetadata. That would make the bare names ambiguous, and the compiler would reject every use in this file.

I can fully qualify each use, drop one of the namespace imports, or add aliases. Dropping an import would probably take away other types the file still needs. Qualifying every use clutters the code and has to be repeated wherever the names appear. Aliases follow the existing InstrumentType pattern and point the three names at the Trader metadata namespace. A compilation-unit alias wins over types imported through using-namespace directives, so the file's behaviour stays the same. The file compiling cleanly is the main check. Any existing tests on this communication code should still pass without changes.